The settings class still names its section enum by the full path under OptionSheet. That ties the application's own settings code to the option sheet, even though the section kinds (Global, NumPicker, the various _Global sections, SavedWindows, Alerts_Global) belong to the front-end as a whole.

The settings class should use the section-kind enum from its new home, with no OptionSheet qualifier. Nothing a user sees should change. Workspaces and settings files saved before this must load exactly as they do now, and theme changes must still arrive as Display changes.

Today the Settings class refers to the section kinds as OptionSheet.DefaultSettings.SettingType in several places. The SettingsChanged event signature uses it, and so does the public RaiseSettingsChanged. The shared-settings forwarder uses it, and it raises Display only when the category is Theme. The Select Case in the load path uses it, and so does each CreateNode call in the save path. In every case the enum only supplies a type, a value or an element name through ToString. Nothing about the option sheet itself is involved. The qualifier is just where the type has lived until now.

The need comes from moving DefaultSettings so that it is referenced directly as DefaultSettings rather than through OptionSheet. The front-end is being reorganised around Core, SavedWindowList and frmMain, and the settings class should name the type the way the rest of the application will. I am keeping the rest of the file as it is. The OptionSheet.EventArgs.SharedSettingsChangedEventArgs parameter stays, because that type is not part of this move. I need to confirm that inside Namespace Settings the bare name DefaultSettings resolves to exactly one type. If an Imports or a leftover OptionSheet.DefaultSettings could also match, there will be an ambiguity error, or worse, a silent bind to the old type.

I could add an Imports alias and leave the long names in place. Writing DefaultSettings.SettingType directly is clearer, though, and it does not leave the false impression that the option sheet owns the settings sections. It is a mechanical replacement, so the risk is in consistency rather than logic. Every occurrence in the file has to move together, or the event type and the RaiseSettingsChanged parameter will end up as two different enum types.

The main edge case is persistence. As the comment in the load path says, element names come from the SettingType member names. Renaming any member would stop existing files from loading that section. The enum's members, their names and their spelling must stay identical after the move, including Account_Global, Chart_Window_Global, QuoteBoard_Global, OrderEntry_Global and Alerts_Global. The Global element also still has to be one shared element written by the five objects that save into it. The surrounding save logic keeps its checks: Attributes.Count for some sections and IsEmptyXMLElement for Chart_Window_Global, Chart_Global, SavedWindows and Alerts_Global.

Outside this file, every handler of SettingsChanged and every caller of RaiseSettingsChanged that spells out OptionSheet.DefaultSettings.SettingType has to be updated. Otherwise it will no longer match the event's delegate type. The option sheet code that used to own the enum probably needs its references adjusted too. I still need to check which projects reference the new location, so that nothing ends up depending on it in the wrong direction.

A test should save a populated Settings into an element of an XmlDocument and assert that the child element names are unchanged. Then it should load a settings file written before the move and check that each section, including Chart_Global, SavedWindows and the ConfigUtil-restored ones, comes back. A second test should raise a shared settings change with category Theme and assert that SettingsChanged fires with Display. It should also check that other categories do not fire, and that nothing fires once the object is disposed.